The DaHua image test fails or flakes when the shared image folder already holds other DH-T1_*.jpg files, for example from earlier runs or other tests. It should check the exact file this upload produced, not assume that only one such file exists.

Right now the test lists every file matching DH-T1_*.jpg in the image directory under AppContext.BaseDirectory and uses Assert.Single on the result. That directory persists across tests and runs, and the fixture is shared, so any leftover file with the same prefix makes Assert.Single fail even when the gateway behaves correctly. The assertion depends on the state of the folder instead of on this request.

The posted payload already carries the file name in a "Name" field, so I pull it out with a regex matching DH-T1_ followed by digits and .jpg. Then I read that exact file and check that its first two bytes are FF D8. I could clear the directory before the test instead, but other tests may be writing there in parallel. Reading the name from the payload also confirms that the reported name matches the file on disk. If the regex finds no match, the name is empty and reading the file throws, so the test still fails, just less clearly.